The PBX storage file view no longer builds, because the type it uses to tell files from directories does not match the item type that storage listings now report. Listings should again separate files from folders correctly. The CdriFileViewPref layout saved in Admin.xml should stay in its own file, with the same defaults.

When a listing result arrives, the file view walks `CdriStorageInfoList` and treats an entry as a directory when `info.Type` is not `FS_E_ITEM_TYPE.FS_E_STORAGE_ITEM_FILE`. It skips directories when `m_EnableDirs` is off. The item type on the storage info now comes from `TracePrintGenerated.FS_E_STORAGE_ITEM_TYPE`, so that comparison no longer matches. I write the enum fully qualified, as the new log importer does. That avoids clashes with same-named types from the other imported namespaces. The rule stays the same: anything other than FILE still counts as a directory.

I am also moving `CdriFileViewPref` out of the view's file into its own file. It keeps the same namespace, `AdminAPI.Cdri`, and the same public fields and defaults: Details view and widths of 240, 80 and 130. Preferences already saved in Admin.xml should still deserialize. A test should cover two things. A listing with a mix of files and folders must mark only FILE entries as files and must hide folders when directories are disabled. A default-constructed preference must keep those values.